Analytics events in the game never reach Flurry. Each one only prints to the debug log. Every event should go to the Flurry agent with its name and parameters, so the game's moments, such as bucks earned on a mission or a first level completion, are actually recorded.

Every public method in FlurryLogger, such as Bucks_Out, goes through the static Event helper. Today that helper only writes a Debug.Log line of the form "Flurry " + name + ": " + the joined values, so nothing reaches Flurry. Because all events pass through that one method, I change it alone and leave each event method untouched. It will call FlurryAgent.LogEvent(name, values) and pass the values as the params array, not as a preformatted string, so the agent gets the parameters separately. With that, the file no longer needs UnityEngine, and both header comments should just describe the real logger and event kinds.

A test should complete a mission for the first time and check for two events: Bucks_Out with Mission_Completed and the bucks count, and Level_Complete_First with MissionInfo_01. Those checks use game.Logged with the old "Flurry name: values" text. I still need to confirm that FlurryAgent.LogEvent records events in that same form under test, and that it copes with an empty values array.